The order models have some small readability problems. The "READY" branch of the display-time switch carries a redundant `?? null`. The lambda in GetTimestampForStatus reuses the name `log` for its parameter, the same name as the local it assigns to. Both make the code harder to read. I'd like them tidied up, with no change to behaviour, to match similar cleanups in the sibling order models.

In this model, the Status switch maps "READY" to GetTimestampForStatus("READY")?.ToString("HH:mm") ?? null. The null-conditional already yields null when there is no timestamp, so `?? null` does nothing. The outer `?? string.Empty` on the whole switch still turns that null into an empty string. Dropping the trailing coalesce therefore leaves the result identical. In GetTimestampForStatus, the local `var log` is initialised from a FirstOrDefault whose lambda parameter is also named `log`. That compiles, but it reads as though the lambda refers to the local being declared. Renaming the parameter to `entry` removes the confusion.

These edits are purely cosmetic. The other order model with the same switch and helper gets the identical edits so the two stay in step. I'm not touching the "PREPARING" branch. A test could pin the current outputs: a READY order with no READY log gives an empty string, and one with a log gives its HH:mm time.